The Battle Royal end-to-end test covers joining, playing and leaving, but it never checks two behaviours that players notice. With the "Nukes Only" weapons set, ships should start with a full load of nukes, not the small amount a pickup gives. A ship coasting straight along one axis should slow down, whether it is driven by a gamepad or by the keyboard. The test should guard both. The step that hands the keyboard to another player slot is also needed by other test classes, such as a two-player story test, so it should be shared rather than copied.

Right now this test class has a private GiveKeyboardTo(string player). It opens Options from the main menu, selects "Keyboard/Mouse: " plus the player slot, presses Escape, and waits for the main menu again. The Battle Royal test uses it twice: once to move the keyboard to Player2 before X is pressed to join, and once to move it back to Player1 after Y is pressed to leave. A two-player story test needs exactly the same steps. Copying the helper would let the two versions drift apart, so I'm moving it to ModeSteps as a public static that takes the GameFixture. ModeSteps already holds Reach<T>, and the helper depends on Reach<T>. Both calls here then become ModeSteps.GiveKeyboardTo(game, ...), and the menu steps stay the same.

The more important part is what the match itself checks. The battle menu sets Battle Royal, Stock: 1 and Rock Density: None. I'm adding "Weapons Set: Nukes Only" to that. After the idle player has spawned and the state is Playing, I assert that the keyboard player's NukeMissile entry in WeaponsManager.WeaponInventory, looked up by PlayerIndex, holds the same Ammo as MaxAmmo on a freshly built nuke Weapon. I compare against that constructed weapon rather than a literal number, so the test still holds if the maximum is retuned. The failure I want to catch is ammo seeded from a pickup's basic amount when the set is unlimited.

For coasting, I set one component of velocity directly and leave the other at zero. The idle pad player, list index 0, gets (6, 0). The keyboard player gets (0, -6). Then I step five frames. I want one pad ship and one keyboard ship because the slowdown probably runs through separate input paths, and a fix on one path could leave the other broken. I also want one axis positive and the other negative, in case the damping is wrong for one sign. A purely axis-aligned velocity is likely the case that gets skipped, for example if friction only applies when both components are nonzero. That still needs checking in the ship update code.

The bounds are deliberately loose. X must land between 1 and 5.9, and Y between -5.9 and -1. So the ship has to lose some speed, but the test doesn't care about the exact friction rate, and it fails if the ship stops almost dead. I run these checks before the existing PlayerHit call, so the kill-and-win flow that follows is unchanged.